The left and right pipelines in this UI component are released only when Dispose is called through this exact type. Disposing through the base class, an IDisposable reference, or the designer's container path leaks them. Every disposal path should release both pipelines.

Right now the class declares `new public void Dispose()`, which hides the base Dispose instead of overriding it. It calls base.Dispose() and then disposes leftPipeline and rightPipeline. The doc comment says so: the pipelines are released only when the call goes through this type. Any caller holding a base-typed or IDisposable reference reaches the base Dispose and never touches the pipelines. A parent control disposing its children is probably one such caller.

The standard fix is to override Dispose(bool), which the base Dispose routes through. In it, I dispose both pipelines when disposing is true, null them out, and then call base.Dispose(disposing). Nulling the fields makes a second call harmless. That matters because the hiding Dispose stays for now. It calls base.Dispose(), which probably lands in the override, and then it disposes the pipelines again, where the null-conditional calls make that a no-op. I'll rewrite its comment to match. A test should dispose the component through a base or IDisposable reference and check that both pipelines are disposed. It should also check that calling the typed Dispose does not throw.